The payload parsers in the entity data classes, such as Data_149's Feature parsing, are cluttered with redundant casts around byte reads and attribute literals. I want that noise gone so the parsing logic reads clearly, with every parsed value staying exactly as it is today.

Today each parser wraps byte reads in an explicit int cast before passing them to Integer.valueOf or storing them as a count. Examples are data[1] for the Feature count, and data[offset] and data[offset + 1] for FeatureType and ActivationStatus. The same pattern shows up as a byte cast inside the byte array built for RSSI, and as ushort casts on the LineNumberTable literals. All of these conversions already happen implicitly. Widening an array element to int gives the same value with or without the cast, so the casts add nothing.

The risk is changing signedness or overload resolution by accident. I only drop a cast when the implicit conversion lands on the same type. The RSSI array element must already match its target, and the two's-complement result noted in the comments has to hold. The hex-parsed multi-byte fields stay untouched. A regression test should parse fixed payloads, including bytes with the top bit set for counts, IDs and RSSI, and confirm the fields match what they were before.